When a guest who is linked to a member card tops up that card from the guest account window (会员充值), paying the amount in cash, the top-up does not end with a correct receipt. An error such as "网络配置错误" can appear, and the receipt preview does not show the card's real new balance. The top-up should complete without that error, and the receipt should show the new balance: the old balance plus the amount paid. Cashiers hand this receipt to the guest, so it has to be right.

The flow starts in the order consume window, frmOrderConsume, through ButtonV1. That opens frmVIPInputCash, where the payment type and amount are entered. Confirming there leads to frmVIPPayForPrint, which holds the remaining balance in m_strVIPLeave. The member is found through the order's Vip_SubNo in TR_Order_Inform, which links through VIP_Item to VIP_Main. The balance probably comes from VIP_LiftSum minus VIP_UsedSum. My guess is that somewhere on this path the code either takes the member number from the wrong place or runs the balance query against the wrong connection. That would explain the network configuration message and a leave amount that is empty or stale. I still need to trace the handlers of those three forms to find the exact cause. Whatever fix I make belongs there, not in the test data.

I want a regression test in PartBTests that follows the same pattern as the nearby account-window tests. It builds an in-house order with NewInHouseOrder and inserts a fresh member in VIP_Main with 80 already loaded and nothing used. It adds a matching VIP_Item sub-card and points the order's Vip_SubNo at that sub-card. It then drives the windows through OnAccount and OnTop. The steps are: click ButtonV1 once it is visible, choose "现金" and enter 500, click Button1 once it is enabled, then read m_strVIPLeave from the print form and close it. Each member number comes from NewNo("W"), so repeated runs never clash.

The test pins down two things. First, ProgramSession.Messages holds nothing containing "网络配置错误"; it is cleared before the run so older messages cannot leak in. Second, the balance shown is exactly "580", meaning the existing 80 plus the 500 paid. Comparing the exact string also catches formatting drift, such as decimals being added.